Switching a Com to ORG_VIRTUAL after another type, such as TCP_VIRTUAL, should still give a working virtual connection. Today it does not get one. The virtual RTU port should also report data while a reply is still queued behind the one just read. Both need tests that hold them in place.

In ChangeType, ORG and ORG_VIRTUAL create no transport today. After the old transport is disposed, _modbus still refers to that disposed instance. So Connect on ORG_VIRTUAL would run over a dead TCP virtual transport. I am mapping ORG_VIRTUAL to a virtual RTU transport and ORG to serial RTU, which matches how Connect treats them. Connect's switch also has to skip link settings for ORG_VIRTUAL, as it does for the other virtual types.

Separately, the virtual port's IsExist returns false whenever _current is null. It only checks _current otherwise. A reply waiting in _queue is ignored, even though ReadByte moves on to it.

The tests should pin two things. First, after a completed Frame.Rtu exchange, writing a second request ADU through MessageRtuPdu should make io.IsExist() true. That second reply is probably sitting in the queue rather than in _current. Second, calling ChangeType(TCP_VIRTUAL) and then ChangeType(ORG_VIRTUAL) should make Connect("") return Status.CONNECTED, and the test should then disconnect cleanly.